The database setup code stores the return value of SQLite.OpenAtPersistent in variables named basePragma and dataPragma. That value is the result of opening the file, not a pragma value. The names mislead anyone reading the version checks, so they should describe what they hold.

Right now the setup opens the base database with SQLite.OpenAtPersistent and keeps the return code in basePragma. If that code is at most 1, it reads PRAGMA user_version, and otherwise it uses 0. The working database gets the same treatment with dataPragma, falling back to -1 when the open fails. The actual pragma value ends up in baseVersion and versionNum, so the "Pragma" names describe the wrong thing. They make the `<= 1` checks look like comparisons against a schema version when they are really checks on the open status.

I am renaming them to baseOpenResult and dataOpenResult. I am not wrapping the check in a helper, because the two fallbacks differ (0 versus -1) and the comment depends on that -1. Behaviour stays the same: same thresholds, same fallbacks, and the data connection is still left open for CopyData. Both variables are locals, so no other files change with this, but I still need to check for other uses of the old names in this method. No new test is needed. Existing copy and version-upgrade tests should still pass.